The state dump that the harness prints on "show" covers sprites and the coin board, but it says nothing about the roulette ball. Tests of the roulette flow cannot tell whether the ball is visible or how fast it spins. The dump should report both so a test can check them.

The dump routine in Program walks the scene. It prints each sprite's name, then finds "CoinPush/CoinRoot" and lists the active coins with their positions. The roulette ball is a separate object, and its visible state lives on the RouletteBall component: whether its renderer is enabled, and its rotateSpeed. Neither of these reaches the output, so a job that drives the roulette has nothing printed to assert against. I'll add one line, prefixed "roulette:", right after the sprite loop. It will print "shown" or "hidden" from ball.renderer.enabled, followed by the speed.

I'll use GameObject.Find("RouletteBall") and guard against null. Scenes without the roulette should print nothing extra, so existing assertions on other lines keep passing. I'll use a stable prefix rather than folding this into the sprite lines, so tests can match it with Last(o, "(?m)^roulette: ...") the same way they match "board:" and "scene:". Find is called twice here. That is harmless but could be tidied. A test should pin down the hidden/shown transition and a nonzero speed while spinning.